Faction data that contains a starting-senate trait does not round-trip reliably through the string serialization when the machine uses a culture with a comma decimal separator. Politics weights get written in that local format and read back wrong, or fail to parse. Serialized faction data should mean the same thing on every machine, whatever the locale.

When a faction has a TraitStartingSenate, serialization writes each PoliticsWeight as its politics reference followed by the weight formatted with a plain float ToString. Deserialization reads it back with a plain float.Parse. Both calls use the current thread culture. On a locale like French or German, 0.5 becomes "0,5". That string is then read under whatever culture the reading machine has, so data exchanged between machines can fail to parse or give a different weight. The fix is to pass the invariant culture to both the formatting and the parsing, so the text is the same everywhere. I'm not choosing to change the thread culture globally, because that would affect UI formatting and other parsing beyond this code.

The same problem exists in the population definition serialization, for supervisor gain weights and for the politics base score and trend, so I'll fix those at the same time. The int.Parse and int ToString calls for counts are probably harmless, because plain integers have no separator. A test should serialize a faction with non-integer politics weights under a comma-decimal culture, deserialize it under a different culture, and check that the weights are equal.